Play tests cannot drive the decide ring the way a player does. The ring's six touch buttons (KEY_1 to KEY_6) don't exist when the game runs in the test host, so a test has no way to send presses, releases or drags to the keys and see them judged. I want a test that plays a whole chart by touching the ring on time and checks that every short, long and link note is judged great, with no misses and a full combo. For that, the host has to build the ring's touch buttons, each one bound to its own key.

Today GameHost keeps a map named prefabs. It links a prefab field such as "UINoteManager.ShortNotePrefab" to an array of component types, and Start passes each entry to EngineLoop.RegisterPrefab as a key plus a Type[]. That is enough for a prefab that holds one component which the code finds by a base class, like the loading screens and note types. UIDecideRing.decideTouches is not like those. It is a list of six UIDecideTouch objects, and each one differs from the others only in its noteKey. A bare list of types can build six of them, but every one would carry the same default key. So a touch on keys[i] would never be judged against the right lane.

So each prefab entry has to be able to give its parts values, not only types. I'm changing the value type to a tuple of the Type[] parts and an Action<Component[]> setup. The setup runs on the components once they are made, and it is null for every existing entry so they behave as before. For the decide ring, the parts are six UIDecideTouch types from Enumerable.Repeat, and the setup assigns noteKey = (NoteKeyType)(i + 1). That matches the test's indexing, keys[(int)note.key - 1]. One other way would be a special case for the decide ring inside EngineLoop. Another would be a separate dictionary of initializers. Keeping the setup next to the parts keeps each prefab's description in one place. The comment gets an update to say the map now also covers prefabs found "in a list".

Other files have to change too. RegisterPrefab has to take the setup and call it after it builds the components. It also has to handle a field that is an array, not a single prefab, and I'll check how EngineLoop does that. Start now passes prefab.Value.parts and prefab.Value.setup. I should also check that the cast to PriveRen.NoteKeyType starting at 1 matches the enum's KEY_1 value, and that System.Linq is imported in this file for Repeat and ToArray.

For edge cases, the setup casts each Component to UIDecideTouch. That holds as long as the components come back in the same order as the parts array, and RegisterPrefab has to keep that order. Existing entries with a null setup must not be invoked.

The test should pin down the behaviour from end to end. It starts a single play of a chart that contains long and link notes. It sends OnPress, OnDragOver and release messages to the right keys at each note's time. Then it asserts that nGreat equals nNoteCount, nMiss is zero, and nMaxCombo equals nMaxComboCount. If any key were bound wrongly, notes on that lane would miss, so a wrong mapping would show up as a failure.